The test that invokes "ModifyView" and then expects exactly one visible PropertyEditer among the open forms is flaky. It fails when some other PropertyEditer window is already open. It should check only the editor that this command opens, so the test passes no matter what other windows exist.

Right now, after "ModifyView" runs, the test calls Assert.Single on every open PropertyEditer that is visible. Any visible editor that was already open before the command makes Assert.Single fail with more than one match. That editor might be left behind by an earlier step or by another test sharing the process. So the assertion depends on leftover UI state, not on what "ModifyView" actually does.

I'll take a snapshot of the open PropertyEditer forms just before invoking "ModifyView". Then I'll run the Single check on the current set minus that snapshot. That keeps the test's meaning: the command must open exactly one new visible editor. It also ignores older windows. Closing every stray editor up front would also work, but it could hide problems and change state other steps depend on. The snapshot uses ToList so it isn't re-evaluated lazily. Except relies on reference equality of the form instances, which fits here. The editor the test closes afterward is still the new one.